The grid-selection helpers are currently called as extension methods, on the DataGrid and on the DataCenter collections (AmMonitors, AmTasks, AmParameters). Their home is hard to see, and they appear as members of types they don't belong to. I want them called as ordinary static helpers that take the grid or collection as an explicit argument. Behaviour must stay exactly the same.

Today this panel refreshes the edit, copy, delete and assign-geometry buttons in two places: in setup, where it calls `this.dataGrid.ChangeButtonsContentIfSelectedCellsChanged(...)`, and in the selection handler, where it calls it on `sender as DataGrid`. The handler then asks `DataCenter.Instance.AmMonitors.SelectIfRowsSelectionWasChanged(e)` whether to raise `RaiseSelectedRowsChanged`. As part of a wider move away from extension-style and implicit-argument helpers, these two stop being extensions. The same cleanup probably reaches other helpers too, such as the entity-lookup helper, which becomes an explicit `FindHelper.TryFindEntity` call. Every call site then has to name the helper class (WpfHelper) and pass the grid or collection as the first argument. I'm not keeping the extension form next to the static one. Two spellings for the same operation is exactly the confusion this cleanup is meant to remove.

The argument order after the receiver stays the same. The tasks and parameters panels keep passing null because they have no assign-geometry button. If `sender as DataGrid` yields null, the static call receives the same null an extension call would have, so that case doesn't change. A test should check two things: the button state still follows the grid selection, and `RaiseSelectedRowsChanged` fires only when the collection reports a real row-selection change.